When a user picks a symbol from a specific font in the Insert Symbol window (for example Wingdings), the rich text editor inserts that character in the current text's font instead. The result is the wrong glyph. The inserted symbol should use the font the user chose in the window.

The callback passed to InsertSymbolWindow.Show receives both the chosen character and a FontFamily. Today it ignores that font. It builds the new span with DocumentSpan.Create using this.CurrentSpanStyle.FontFamily, so the character code gets rendered in whatever font the caret is in. For symbol fonts, the same code maps to a completely different glyph, so what lands in the document is not what the user clicked. The comment above the call even describes this behavior as deliberate. The fix is to pass the callback's fontFamily parameter instead and update the comment to match.

I am keeping everything else as it is. That includes the branch that replaces a non-empty selection and the branch that inserts at the caret. Both should simply receive the span with the new font. Other span properties probably still come from elsewhere, which is worth a look. A test should pick a symbol with a font family different from the current span's and check that the inserted span carries the chosen family. It should cover both the empty-selection case and the replaced-selection case.